When the already-selected game title is passed back in, the game list is supposed to fall back to the first usable row. Today it lands on a hidden row instead. It should pick the first row that is enabled, not hidden and not a separator, so users end up on a game they can actually see.

In the selection routine, passing the row whose GameListItemTitle matches the current selection sets IsDefault to false. The search then takes the first row that has GameListItemIsEnabled and GameListItemIsHidden both true and IsSeparator false. The comment above that block says the same thing, so the code and its comment agree on picking a hidden row, which is backwards. The intended fallback is a row the user can see. The fix is to negate the hidden test, so the check becomes !d.GameListItemIsHidden, and to reword the comment to match. The IsDefault path, which matches on gametitleSave, stays as it is.

The same inverted flag shows up in related code. The status text adds " | Hidden" when the item is not hidden, and the loop that hands a selection to the save/load page uses the same inverted test. Both need the same correction so every caller reads GameListItemIsHidden one way. I considered flipping what the flag itself stores instead. I'm not doing that because the status text should show " | Hidden" only when the flag is true, so the flag's meaning is right and the readers are wrong.

If every enabled row is hidden, the search finds nothing. What the routine does with GameListSelectedItem in that case still needs a look. A test should cover a list with a hidden enabled row ahead of a visible enabled row, plus a separator, and check that re-passing the selected title picks the visible row.